The test fixture's list of dialog pages omits four newer pages: ark selection, map overview, teleport and the map tile info overlay. Because of this, the tests never exercise them. They should be covered so that regressions in opening those pages get caught.

In the MileRa.Tests.Client namespace there is an array of GuiPageIdentifier values. It lists dialog pages such as s_dialog_speedup, s_dialog_squad_selection and the synthesis dialogs, and the list currently stops at s_dialog_synthesis_selection. The test that iterates over this array probably opens each page and checks it. Any page missing from the array goes untested. That is the gap for s_dialog_ark_selection, s_dialog_map_overview, s_dialog_teleport and s_overlay_map_tile_info.

The simplest fix is to append these identifiers to the same array. A separate list would split coverage for no reason. One of them is an overlay, not a dialog. I still put it here because the array already mixes page kinds under one comment, but I should check that the consuming test can open an overlay the same way it opens a dialog. I also need to confirm these constants exist on GuiPageIdentifier. A test should pin down that each of the four pages opens without error.